The project topology collection ignores assignment to a key that already exists, so updated topology data is silently dropped. Its enumerator also fails when items are read as DictionaryEntry. Existing keys should be overwritten with the new value, and enumeration should work without cast failures.

Right now the indexer setter, when `key` is a string already present in `_dictProjectTopology`, just returns. Callers that update a project's topology bytes therefore keep the stale data and get no error. I want that branch to write `(byte[])value` into `_dictProjectTopology` under the string key before returning. A non-byte[] value will make that cast throw, just as it already does for new keys further down in the setter. The rest of the setter stays as it is.

`FdtProjectTopologyEnumerator2` takes the generic `dict.GetEnumerator()`, whose `Current` is a boxed KeyValuePair<string, byte[]>. The accessors that cast `Current` to `DictionaryEntry` then fail at runtime. I would rather not rewrite each accessor. Casting `dict` to the non-generic `IDictionary` and taking its enumerator makes the items DictionaryEntry, so the existing casts become valid. This probably depends on the dictionary implementing IDictionary, as Dictionary<,> does, and that needs a check.

Tests should check that overwriting a key replaces the bytes, and that enumeration yields DictionaryEntry items with the right keys and values.